Two comments about the fog overlay's z-order in the image module are wrong. One says the fog covers the time label, and the other says it covers every child of the browser layout. Both need correcting, because anyone changing the layering will be misled.

In the normal layout, the fog is given ZIndex 1 and added to _NormalImageGrid. The comment there says this keeps it above the image and the time label. Panel.SetZIndex only orders siblings within the same panel, though. From what I recall of the layout, the time label sits in a separate grid added after the image grid, so it should still draw over the fog. I want to confirm that structure before writing it down.

In the browser layout, the fog is added last to BrowserLayout, and the comment claims it covers every other child. Insertion order only decides ties among equal ZIndex values. As far as I remember, the image grids there carry ZIndex 1, while the fog keeps the default 0, so they still render above it. I need to verify that too. The fog only covers the separators and the text grids.

I will fix only the comments, not the layering, since nothing says the current visual result is wrong. No tests are needed.